In the list row views, each SetContent method names its bound object with the generic local `itm`. That holds for payment charges in PaymentListRow, sessions in SessionListRow and owners in OwnerListRow. Readers have to look back at the cast to know what they are dealing with. The local in each row should be named for the kind of thing it holds. No row should display anything differently, and the casting and fallback behaviour of each row should stay exactly as it is today.

In PaymentListRow.SetContent the content is soft-cast with `as PaymentCharge` into `itm`. When the cast yields null, the row is left untouched. Otherwise it fills the description, payee, charge time, amount and refund state from `itm`. Each time it binds, it resets the background to white, and it turns the background purple and appends " (refunded)" when `Refunded` is set. The name `itm` says nothing about a charge, and the same habit shows up in the session and owner rows. So I'm renaming it to `charge` here, `session` in SessionListRow and `owner` in OwnerListRow.

This is a pure rename. I'm not taking the chance to unify the casting styles. The payment row's `as` plus null check deliberately ignores foreign content, as its comment says. The other two rows use hard casts that throw on the wrong type. Changing either behaviour would be a separate decision. I also leave the reused `lbl` variable and the format strings alone. Because `lbl` ends on PaymentAmountText, the refunded suffix still lands on the amount label.

The compiler covers any missed reference, since the old local would no longer exist. A test only needs to pin down that the bound text stays identical. That means the "dddd, date yyyy at time" line and the refunded suffix with its background switch, plus the unchanged row when given non-PaymentCharge content.